The production input form declares and initializes the per-line stock-management flag, Hin_ZAIKO_YOUHI, with FKDef.StockNeedFlag. The rest of the form's partial files compare and assign the same flag through FKDef.genmZaikoYouhi. The form should use one enum consistently so it builds and the warehouse-required check compares like with like.

In the line-detail structure, Hin_ZAIKO_YOUHI is typed as FKDef.StockNeedFlag, and Initialize resets it to StockNeedFlag.NotNeed. The other pieces of ProductionInputForm are switching to FKDef.genmZaikoYouhi. These include the warehouse validation that tests the flag against Need, and the spread read/write code that casts column Fld(28) and defaults it to NotNeed. The structure would then be the odd one out. Assigning or comparing across two distinct enum types fails to compile under strict typing. At best it silently depends on matching underlying values.

The fix is to retype the field and its default to genmZaikoYouhi. This matches the neighbouring fields, which already use FKDef's genm-prefixed enums such as genmGenkaHou. Adding conversions around StockNeedFlag would be the worse route. I still need to confirm that genmZaikoYouhi's NotNeed and Need have the integer values stored in the spread cell. I should also search for any remaining StockNeedFlag references. A test should check that a fresh line defaults to NotNeed. It should also check that a stock-managed material line with a blank SOUKO_CD is still rejected when warehouse management is enabled.